The start lights feature ships switched off, so a fresh install or a new user profile has no start-light support until someone finds the setting and turns it on. Most setups use start lights, and the missing feature is easy to overlook, so the feature should be on by default. Anyone who has already saved a choice should keep that choice.

In the Settings class, EnableStartLights is a user-scoped bool whose DefaultSettingValue is "False". That default only applies when the user's config holds no value yet. So a fresh profile starts with start lights disabled, and everything gated on this flag stays hidden or inactive until it is enabled by hand. The fix is to change the default string to "True". I am not adding first-run logic that writes the value, because that would overwrite users who deliberately turned the feature off. Anyone with a persisted value keeps it, and only profiles with nothing stored pick up the new default. The other Enable* flags keep their "False" defaults; only this one flips.

I still need to check whether any designer-generated settings file or app.config carries its own default for EnableStartLights. If one does, it has to be updated too, so the two places don't disagree. A small test could pin this down: on a Settings instance with no stored user value, EnableStartLights should read true. Code that builds the start lights manager on startup will probably now run by default, so tests or headless paths that construct a competition state may need to account for it.